The XML loading code for the scale's data uses placeholder local names such as intResult and boolResult. These names describe the type of a temporary, not what it holds. A reader has to trace each TryParse back to its switch case to learn which value is which. The temporaries should be named after the fields they fill, with no change in behaviour, so the loader reads clearly next to the rest of the codebase.

The loader checks that the element is named "Scale" and returns early if it has no children. It then reads the "name" attribute and walks the child nodes, parsing Count, StartValue, EndValue and IsLogarithmic into locals. Only if every parse succeeds does it copy them into count, startValue, endValue and isLogarithmic and compute the increment. The increment is geometric for logarithmic scales and linear otherwise, each divided over count - 1. Two of those locals, intResult and boolResult, are named by type, while startResult and endResult already name their meaning. I want the two odd ones to follow the same pattern, so they become countResult and logarithmicResult.

A purely local rename is enough. Restructuring the parse, or writing straight into the fields, would change the all-or-nothing assignment gated by success, and I don't want that. The initial values, -1 and false, stay the same. I'm making the same kind of rename in the sibling scale loaders and a few other XML and helper methods so the naming stays consistent.

No behaviour changes. The existing load tests should still pass: a full round-trip of a logarithmic scale, and a malformed Count that leaves the fields untouched.